The level builder and game controller produce a steady stream of compiler and IDE warnings: locals that are computed and never read, explicit casts that convert a value to the type it already has or converts to on its own, and a component lookup that goes through `.gameObject` needlessly. The noise hides real warnings and makes readers wonder whether some half-finished logic depends on these values. Please clean these spots up so the code says only what it does. Level layout, start and end marker rotations, tower placement and the waves panel must behave exactly as they do now.

The level builder has several values that go nowhere. When the grid is set up, it derives a camera height and a width from the orthographic size and screen dimensions, but only `_levelPosition` is used after that, and it depends only on `_gridSize`. The start-point branch in the cell switch fetches an `EnemySpawner` from the spawned object, and both end-point branches fetch an `EndPoint` into a local called `point`. None of these are read afterwards. `BuildCell` and `AddTower` each compute a `coordinate` from the grid position and `_gridSize`, then turn straight to `ConvertGridPositionToWorld` and never use it. These look like leftovers from an older mapping between grid and world space.

The casts are a similar case. `pathFinder.GetMovePoint(1)`, `GetLastMovePoint()` and `GetPreLastMovePoint()` are each cast to `Vector2` before being stored in a `Vector2` local. They probably already return `Vector2`, or a `Vector3`, which converts implicitly. Either way the assignment compiles without the cast and gives the same value, so the explicit cast only adds noise. The comparison of `preLastMovePoint` against `currentPosition.x` and `.y` stays as it is.

I could keep the component lookups and leave a comment promising to wire them up later. That only defers the question, though, and the warnings would stay. Nothing reads `spawner` or `point`, so dropping them is the honest choice. The instantiation of `startPointGO` and `endPointGO`, their rotations, the parenting, the writes to `_endPointPositions` and the `_endPointsCount` increment all stay in place. Removing a `GetComponent` call that nobody reads has no observable effect. Removing the `coordinate` locals is just as inert, because `gridPosition` still flows into `ConvertGridPositionToWorld` unchanged.

In the game controller, `GameObject.Find("AdMobHelper").gameObject.GetComponent<AdMobHelper>()` takes `.gameObject` of a GameObject, which is the object itself, so I drop that hop. The null behaviour stays the same: if the find fails, both forms throw on the next member access, and the surrounding `NoAd` check is untouched. `SetupInterfaceWavesPanel` builds a wave with `_waveBuilder.CreateWave(1)` and reads its `enemyHealth`, but only ever passes zeros, `_maxWave` and `EnemyType.Normal` to `SetWave`. This one needs more care than the others. If `CreateWave` mutates builder state, consumes random numbers or caches something, removing the call could change later waves. Before I delete it I will check that it is a pure construction with no side effects. If it is, I remove the call and shorten the comment so it no longer mentions a sample wave's health.

Other files are part of this sweep too. I will look for the same patterns there (unread locals, identity casts, redundant `.gameObject`) and check each removed expression for side effects, rather than assuming it is inert.

A test should pin down behaviour that must not move. Building a known field should produce the same grid size and the same world positions for cell (0, 0), following the centring comment. Start markers should keep the same rotation for each direction of the first move point. End markers should keep theirs, including the case where the last move point sits on the end cell and the previous point decides the direction. `_endPointPositions` should be filled the same way, towers from `AddTower` should land in the same world positions, and the waves panel should still show wave 0 of `_maxWave` before play begins.